The dialog IDs for the pages are moving up by a hundred: the OBD-II pages, the RPM dialogs and the SC1 pages go from the 240s to the 340s. The device-page lookup table in Module1 still gives the sixteen device pages (mtsDeviceSetPage, MTSLinkSetPage and the CMTX family) their old IDs in the 260–275 range. Those pages would then point at the wrong dialog templates, or at none. The table's dialog IDs need to follow the same numbering as the rest, while each page keeps its command number, checkboxes and combos.

The deviceKinds dictionary maps each device page class name to a tuple of Idd, Cmd, Checks and Combos. Idd is probably what picks the dialog template when the page is built. Cmd is the record command sent to the unit, running 82 to 95, or 0 for mtsDeviceSetPage and MTSLinkSetPage. Checks and Combos list the control IDs the page handles, for example 1401 to 1408, 1410 and 1426, and combo 1425 for CMTXBDisp. Today the Idd values run from 260 to 275, one per entry and in order.

The other page types carry their dialog ID as an IDD constant on their structs. Those constants are being raised by exactly 100: COT1DTCPage goes from 240 to 340, COT1EcuPage from 241 to 341, and so on up to SC1Menu, which goes from 249 to 349. The device pages belong to the same numbering scheme, only further along. If this table keeps 260–275 while its neighbours move into the 300s, the device pages go out of step with the templates they are meant to load. So every Idd here has to rise by the same 100, giving 360 to 375.

I am keeping the table flat with literal numbers rather than deriving each Idd from a base plus an index. The entries are not all handled the same way: two have no command, and the check lists differ a lot from one to the next. A literal per entry is easier to compare against the dialog resources than an offset that depends on dictionary order. I also leave Cmd, Checks and Combos alone. Those are command numbers and control IDs inside each template, not template IDs, so the renumbering does not touch them.

The edge cases are mostly about collisions and completeness. The other pages now end at 349, and I should check what, if anything, uses 350 to 359. I also need to confirm that nothing else in the project claims 360 to 375. It is still worth a look for any other place that hard-codes the old 260–275 values, or the old 240s, outside these structs and this table, such as a switch on dialog ID or a second lookup. mtsDeviceSetPage and MTSLinkSetPage shift too, even though their Cmd is 0; their Idd is still a template ID.

A test should pin down the exact Idd for each name in deviceKinds, from 360 for mtsDeviceSetPage to 375 for CMTXPTempDisp. It should also check that the Cmd, Checks and Combos values are unchanged. A second check should gather every IDD constant on the page structs together with every Idd in this table and assert that none repeat. Ideally a third check builds each device page and confirms that its template resolves.